The service-job print preview in Service_Ad_New still opens through Print_Preview1_Myservice. That means a form name separate from the preview form used elsewhere, so the project's forms no longer line up. Printing a job, whether through the Report_2 branch or the 80mm Preview_Job_Service80mm branch, should open the shared print preview form, so that both paths show the report the same way and the job can still be previewed and printed.

Today, once Service_Ad_New builds its report, it sets Print_Preview1_Myservice.ReportViewer_PrintPreview.ReportSource, calls RefreshReport, and then ShowDialog. This happens in two branches. One binds Report_2 to an SqlDataSource. The Else branch builds Preview_Job_Service80mm, whose SqlDataSource gets an @Shop_ID parameter taken from Frm_main.StatusLbl_Shop_ID. Other forms in this round are being pointed at renamed or consolidated forms (frm_SMS_adcredit, frm_Prd_Import_Excel). I'm doing the same here and aiming both branches at Print_Preview1_jumnum. Print_Preview1_jumnum probably exposes the same ReportViewer_PrintPreview control, but I still need to check that.

I'm only swapping the target form. The report construction, the data source binding and the try/catch stay exactly as they are. Both branches have to change together, or one print path keeps the old form. After that I'll search the project for any remaining references to Print_Preview1_Myservice so nothing is left dangling. A manual test should print a job through each branch and confirm that the preview dialog opens with data for the current shop. It should also confirm that the wait cursor still resets afterward.